The stock detail report's dheri-wise view does not group movements under their stacks. Each purchase line carries its own StackNo, for example D-1 and D-2, but every row comes out with an empty Dheri. The report should show a subtotal for each stack it uses.

The projection fills Dheri by looking up the DocumentLine whose Id equals m.DocumentLineId. A stock move does not actually keep a reference to its line, so that lookup finds nothing. The ?? "" then turns every Dheri into an empty string, and the dheri grouping collapses into a single blank stack. I can't point the lookup at a stored line id because none exists. Adding one would mean a schema change plus work wherever moves are written. So I match the line inside the move's own document instead, on the same ItemId, Qty and Bags, and take its StackNo.

The catch is duplicates. Two lines in one document with the same item, quantity and bags but different stacks can't be told apart, and FirstOrDefault will pick one of them. I accept that for now. A test should post one purchase bill with two wheat lines of different bags and quantities, stacks D-1 and D-2. It should then check that the "dheri" view yields the subtotals "D-1 - Total" and "D-2 - Total".